The shared native-memory and math helpers that the spectrum, phase, filter and sequence code call have cryptic names. Call sites read as Module1.cop, Module1.cor and Module1.cmg, so nothing says which call allocates a buffer, which one frees it, or which one computes a transform order. Maintainers then have to trace each helper before they can check that buffers are paired and sized correctly. The helpers should get names that say what they do, with behaviour left exactly as it is.

Right now this code computes logN with Module1.cmg on the sample count. It uses 1 << logN as the transform length and half of that, at least 1, as ProcCount. So cmg is probably the floor of log2, and the name hides that. Module1.cop takes a byte count and returns a pointer that is cast to double* or uint*. Module1.cor releases that pointer again. In Smooth, in the load loop, and in the phase, filter, MLS and resize code, every buffer comes from cop and goes back through cor. With these names, a reviewer cannot easily see that each allocation has a matching free. I'll rename them FloorLog2, newArray and deleteArray, and cme becomes RoundToInt. I'm renaming rather than wrapping them in new helpers, because a wrapper would leave the old names in use and split the call sites between two spellings.

This is a pure rename, so every caller has to move together. That covers this file, the sibling analysis classes, the filter and sequence code, the comments that mention cor by name, and the definitions in Module1 itself, which I still need to find and update. Argument expressions such as n * sizeof(double) and the clamped byte counts stay as they are. A test should pin down that FloorLog2 returns the same values as before for exact powers of two and for counts between powers. It should also check that the computed ProcCount and the smoothed output match the current results.